Several Alva Dor test fixtures open a work-list entry by issuing "pick android:list N" twice. That assumes no row is selected yet. But the list keeps the last selected entry while the process lives, so this can silently misbehave. Every test should take a row the same reliable way.

Right now this file's helpers pick a work-list row twice. They rely on the first pick selecting the row and the second taking it. FragmentArbeitsliste._lastSelected keeps the last selection for as long as the process lives. So if the row is already selected, the first pick takes it and the second pick lands on whatever screen follows. One test file already works around this with a private Take that checks the screen for "\n  >{row}: " before picking. Another uses a Contains(">1: ") check on the Start output. Those two files each handle it in their own way.

I'm moving that check into a shared static TestDevice.Take(host, row), which returns the screen after the take. Every caller, including both spots here, goes through it. Putting it in TestDevice, next to CreateFromReadme and Delete, avoids copying the guard into each class. The assertion on "== ActSonderarbeiten" now applies to Take's return value. The tests should pin down that the expected activity opens whether or not the row was preselected.